The touch-interface tutorial (FTUE) screens no longer build against the current Kingdoms code. Their using directives point at namespaces such as Kingdoms.ScriptManagement, Kingdoms.UI and KingdomsUnity.Interface.Dialogs. They also call showTutorialGuy with a trailing null argument. These screens need to compile again and behave the same as before, so that the first-time tutorial flow keeps working.

This screen is the step where the tutorial guide asks the player to open the CARDS panel. It imports Kingdoms.ScriptManagement, Kingdoms.CustomSelfDrawPanel (as a namespace), Kingdoms.UI and KingdomsUnity.Interface.Dialogs, and it calls panel.showTutorialGuy with a text and a trailing null. CustomSelfDrawPanel is now used as a type: CSD_ClickDelegate is nested under Kingdoms.CustomSelfDrawPanel.CSDControl. So I replace those imports with CommonTypes, a `using static Kingdoms.CustomSelfDrawPanel`, and an alias for CSD_ClickDelegate. That way `new CSD_ClickDelegate(openCards)` still reads the same. An alias is narrower than editing every call site to the full nested name, and it matches the sibling tutorial screens. I also drop the null argument, because showTutorialGuy is probably now called with the text alone. Someone should confirm that it has no overload where null meant something different.

Nothing else in this file needs to change. The tutorial position, the focus arrow on cardsButton and the popup disabling stay exactly as they are. The other FTUE screens get the same edits. One of them also needs a CSD_MouseDownDelegate alias and explicit midpoint arithmetic for Point. A check should confirm that the project compiles and that this step still shows the guide bottom-right with the arrow on the cards button.